The channel form, like the other RalbeRio.Firm editors, still calls the old Developer.EndEditBinding helper and the RalbeRio.Data ChangeLog viewer. The binding helper and the change-log display now live elsewhere. The form should use their current homes so that it builds and behaves as before.

Today HasChanges calls Developer.EndEditBinding on channelBindingSource, so a row still being edited is committed before channelsDataSet.HasChanges() is asked. The change-log handler calls RalbeRio.Data.ChangeLog.ShowTableChangeLog with TableType.Channel. The other Firm forms are moving to Jalsanex.Custom.BindingSourceHelper.EndEditBinding and RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog, probably because the UI-facing pieces are being split out of the data and utility assemblies. This form has to follow, or it will likely stop compiling once the old entry points go away. I write the names in full instead of adding using directives, which matches the sibling forms and avoids clashes with the ChangeLog that stays in RalbeRio.Data. StoreTableChangeLog still lives under RalbeRio.Data.ChangeLog, and other forms keep calling it there.

The behaviour should not change. I still end the binding edit first, and I still show the log for TableType.Channel with this form as the owner. A check worth running is that editing a cell and then closing the form still reports unsaved changes. The change-log command should also still open the Channel history.